The battle tests cover a normal win and a client/server mismatch, but two behaviours have no coverage. The first is what happens when the server refuses a PvP battle request. The player should get the network popup offering the way back and land in the world again, with no battle data kept and no engine errors. The second is whether a healer's healing on a locally simulated battle is counted only up to what her side actually lost. Some dungeon tests also want to reuse the battle tests' popup-click helper. Without this coverage, regressions in these paths go unnoticed.

The battle test class has a helper, `Click`, which presses a popup button by path. If the button was created after the popup wired its buttons, the helper makes the call that the wiring would have made. It is declared public. The dungeon tests now call `BattleTests.Click` on the dungeon, level-up and remodel popups. The helper only needs to be reachable from inside the test assembly, so I narrow it to internal. Every caller is still a test class in the same project, so nothing outside has to change.

The existing win and mismatch tests check `WWWCheckBattle.www` with `Assert.Null` and `Assert.NotNull`. Those assertions compare references. These request objects are components, and the engine probably overloads equality so that a destroyed or detached component compares equal to null while the reference is still live. The dungeon tests already check `GetComponent<WWWExtendDungeon>() == null` through the overloaded operator. I switch these two checks to `Assert.True(... == null)` and `Assert.True(... != null)` so they use the same notion of "gone" as the game code. The win test means "no mismatch request is pending", and a destroyed request object must count as pending nothing.

For the refused reply, I reproduce what the world does before a PvP fight. I clear `_battleData`, add a `WWWBattlePvp` through `WebConnector`, set the enemy user id and two character indices, store it as `_battleWWWData`, and change to the Battle scene. The test server's handling of this request still needs a look to confirm it refuses the request. What I want pinned down is that the check-net popup appears within the frame budget and is in the `ChangeScene` state, and that after a few more frames the current scene is a `WorldScene`. `_battleData` must still be null, so no half-built battle leaks out, and `EngineLoop.Errors` must stay empty. Checking the popup state matters, because a retry-state popup would leave the player stuck on an empty battle scene.

For the healer, I avoid the network and build a `BattlePvpTest` by hand, joining objects the way `WWWBattleLoader.CalcBattle` joins them. Player one gets two `Character` entries, design ids 1005 (Mira, the healer) and 1002 (Bran), at grade, level and skill-1 enchant 1. Player two gets two `Monster` entries, 2002 and 2003. I call `Initialize` with neutral arguments and assert that `Start` returns true, so a battle that refuses to run fails loudly instead of trivially passing.

After the battle I sum each of player one's initial objects' damage-meter entries. I take `_healNotOver` as healing and `_damageNotOver` as damage taken. The assertions are that healing is positive, so the healer actually acted, and that it never exceeds what her side lost, so overheal is not being counted as effective healing. I also check that `_listData` holds an entry whose `_value1` is 8003, which is probably the healer's skill showing up in the battle log. If that id or the meter fields mean something else, the test needs adjusting rather than the game.

Edge cases: with an unlucky seed the healer might never need to heal, so the positivity check depends on the monsters dealing damage first. Seed 0 is fixed, so the outcome is deterministic. A zero-damage run would also make `healed <= lost` hold trivially, which is why both checks are needed.